In the resource-type page, the loop that builds one blank description per language names its new entry `idioma`. That name collides in meaning with the `IDIOMA` property being set on the same object, so `idioma.IDIOMA = idi` is confusing to read. The local should get a neutral name, with behaviour left exactly as it is.

Right now the loop walks every IDIOMA returned by `IDIOMA.ListaByID()`. For each one it creates a TIPO_RECURSO_IDIOMA, fills in ID_IDIOMA, ID_TIPO_RECURSO and an empty DESC_TIPO_RECURSO, and sets its IDIOMA navigation property to `idi`. It then adds the entry to `objTIPO_RECURSO.TIPO_RECURSO_IDIOMA`, which is bound to `grdDescripcion`. The trouble is only readability. A local named `idioma` holding a TIPO_RECURSO_IDIOMA sits right beside the type and property both named IDIOMA and the loop variable `idi`. A reader can easily take it for a language object.

I'm renaming it to `item` and changing every place it is used, including the Add call. Nothing else in the loop changes. I'm not renaming `idi` or reworking the loop, because the aim is a name-only cleanup. The same kind of tidy-up applies to the `Listar` local in BuscarTipoRecurso, which shares the method's name and becomes `m_listado`. There's no new behaviour to test. A quick check that the description grid still shows one empty row per language is enough.